The property-copy helper in NetHelpers copies in the wrong direction. Values are read from the destination object and written back into the source, so the destination stays unchanged and the source gets overwritten. Copying should read each property from the source item and write it into the destination item. The Clone option should apply to the value taken from the source.

Right now the setter lookup for a destination property calls GetProperty on sourceItem's type rather than dstItem's. The value that gets written is dst_val, and it is written into sourceItem through pi.SetValue. The Clone handling is applied to dst_val as well: it calls ICloneable.Clone when the value supports it, otherwise MemberwiseClone. The comment even documents this reversed flow, so the whole branch copies destination to source. I want pi to be resolved on dstItem's type, with its setter checked there. The Clone step should then work on source_val, and the final SetValue should target dstItem with source_val. The reversed comment needs rewriting to match.

I'm assuming source_val is already read earlier from sourceItem, and I still need to confirm that in the surrounding code. I also need to check the other branch above the else for the same mistake. Tests should cover three things. A plain copy should change the destination and leave the source untouched. A Clone-attributed property should put a distinct instance in the destination. A null source value should be copied without cloning.